The controller code is hard to read because many local variable names don't match what they hold. In the forgot-password flow, `users` is a single account and `@object` is the mail subject. The sample-quiz action calls a plain filtered list `innerjoin`. The quiz result loop calls a submitted answer `id`. Login calls the matched account `query`. Registration calls the generated password `random_number`. The other controllers have the same problem. I want clear, consistent names for these values with no change in behaviour, so that later work on these actions is less error-prone.

Several actions in this controller work correctly, but their variable names point the reader the wrong way. `ForgetPass` builds a query named `user` and then puts the single result in `users`. That is the reverse of what each one holds. It also has to use the escaped identifier `@object` for the mail subject. The action that loads a course's questions keeps a simple `Where(...).ToList()` in `innerjoin`, but no join happens. In `SampleQuizResult`, the value read from the form for each question is the user's chosen answer, yet it is named `id`, and it is compared with `question.correctAnswer`. Login stores the matched account in `query` and then reads `query.userId` and `query.usertype`. Registration names the generated password `random_number`, although the value is mailed as the password and then assigned to `user.password`.

The fix is only naming. In `ForgetPass` I want the queryable to be `matches`, the account `user` and the subject `subject`. The questions list becomes `questions`, the form value becomes `answer`, the login lookup becomes `user`, and the generated number becomes `password`. I'm keeping the structure as it is on purpose. `ForgetPass` could fold the `Where` and `FirstOrDefault` into one expression, as Login already does. Login could also be reshaped. But mixing reshaping with renaming makes the work harder to review, and it could quietly change how queries are built. Each statement should keep doing the same thing under a clearer name.

Scoping needs care because the entity type is itself called `user`. A local named `user` of type `user` is legal C#. The registration action already has a parameter named that way, so Login and `ForgetPass` can follow the same pattern. The lambda in the Login lookup uses `users` as its parameter, and that doesn't clash with the new local. In the questions action the lambda parameter is already `question`, so the list can be `questions` without shadowing. In `SampleQuizResult`, `answer` sits inside the `foreach` over `ques`. I still need to check that nothing else in that method or its enclosing scope already uses `answer`. The same goes for `password` in registration and `subject` in `ForgetPass`.

The other controllers have the same habit, so I'll apply matching names there to keep the project consistent. In each `changePassword` action, the account found by id and old password becomes `account`, and the incoming value is named `newPass`. The short-course lists use `course` as the range variable instead of `users`. The quiz-taking joins reuse `quest` as the lambda parameter in place of `quest2`, `quest3` and `quest4`, and their results get names that describe them. In the feedback mail action, the misspelled `feednackId` becomes `feedbackId`, and the credential gets a normal name. The request keys, such as `uname`, `psw`, `newPass` and `cafeId`, must stay exactly as they are, because the views post those names.

I also need to keep the data flow in `ForgetPass` intact. Today the account's `password` is set only after `smtp.Send`, and then the entity is marked modified and saved. The renamed code has to keep that order and update the same object it read `email` from. In registration, the same number has to go into both the mail body and `user.password`.

No new behaviour should be needed to test this, so a test mainly pins down that nothing has moved. The project has to compile. Login with valid credentials should still set `Session["login"]` and redirect by `usertype` to the Students, Admin or Teacher controller. Login with bad credentials should still set `TempData["invalid"]` and go home. `SampleQuizResult` should collect exactly the questions whose posted value differs from `correctAnswer`. A forgot-password request for a known username should still update that account's password after sending the mail.